The offset code still uses the old enum member names — GeOffsetCrvExtType.kExtend and INF_LINE_EXT, GeEntityId.kPosition3d, hresult.E_NOTIMPL. The geometry API now exposes Extend, gePosition3d and e_NotImplemented. The extension should build against the current names and keep its declining and filtering behaviour unchanged.

Right now the polyline offset entry point declines ellipses, splines and any extension type other than GeOffsetCrvExtType.kExtend with hresult.e_NotImplemented. The degenerate-curve filter drops a curve only when it is degenerate and its degenerateType is GeEntityId.kPosition3d. Elsewhere, GetUntrimmedOffset and the sample loader's fallback use INF_LINE_EXT, and the test replay returns E_NOTIMPL when no samples are loaded. The API names these members differently now, so the code has to switch to Extend, gePosition3d and e_NotImplemented.

I'm doing a straight rename that keeps every condition exactly as it is, not remapping any logic. The comments that name the members get updated too, and some keep INF_LINE_EXT in parentheses so the old meaning stays traceable. I still need to check that Extend really means the same thing as both kExtend and INF_LINE_EXT. Tests should pin down three things: a fillet offset is still declined, a replay before any sample is loaded returns e_NotImplemented, and the arc and segment offsets behave as before.